The callbacks that overload resolution uses to report failures through `CollectionNode.IExpressionVisitor` have unreadable names. Anyone implementing or reading them cannot tell which one handles ambiguous candidates, an argument mismatch, no matching argument, or a failed type inference without studying each body. The four callbacks should have names that say which failure each one reports, across the interface and every implementer. Diagnostics and behaviour must stay exactly as they are today.

In the interceptor class, the four explicit implementations of `OverloadResolution.CollectionNode.IExpressionVisitor` are named L2Pa6QuuGP9, jNDa6P162NW, dCWa6M96cDU and PPva6o2hSif. What they do has to be read from their parameters and bodies. The first takes a source and a destination `ArrayNode`, and the Compiler.Core implementer reports an ambiguity error with it. The second takes an argument `ListItem` and an int reason, and here it marks the method used through `options.GetSiblingCursor().MarkUsed(method)`; a nonzero reason leads to error 1928 and zero to 1929. The last one, in Compiler.Core, looks at the candidate's last parameter type, which probably ties it to type inference. I am renaming them AmbiguousCandidates, ArgumentMismatch, NoArgumentMatch and TypeInferenceFailed.

Adding descriptive wrappers that forward to the old names would not work, because these are explicit interface implementations. The names must match the interface declaration exactly. So the interface declaration, this class and the Compiler.Core nested implementer all have to be renamed together, or the build fails. Every other implementer of the interface and every call site in overload resolution still needs a look.

Only the names change. Bodies, return values, parameter lists and the `NoInlining` attributes stay as they are. A build that succeeds proves the interface and its implementers agree. The existing overload-resolution tests should still produce the same diagnostics, including the 1928/1929 choice driven by the reason value and the ambiguity message naming the interceptor's current node when one is present.